When an order is deleted from the order board's context menu, the board does not behave the way it should. The deleted row should disappear from the grid at once, not only after the next refresh or server push. The focus should stay at the same position, and the order now sitting in that position should be loaded into the main receipt screen. Otherwise the operator is left looking at a stale row, or a gap, and has to click around to continue working down the list.

Today tsmiDelete_Click sends the delete to the server. From the other tests, the board's Rows probably only catch up when the server notifies the client, which is why those tests wait with Until. After the delete, the grid focus and the order loaded in mMain (mSimpleReceiptOrderSeqNo) probably do not move to a sensible row. The fix I want is for the delete handler itself to remove the row from the local data, keep FocusedRowHandle where it was, and load the row that slides into that handle. I prefer this to waiting for the push: the operator sees the result right away, and the focus logic runs in one place instead of depending on when a later notification arrives.

Edge cases need thought. If the deleted row was the last one, the handle has to be clamped to the new last row. If the grid becomes empty, nothing should be loaded. When the server push arrives later for the same order, it must not fail or re-add the row it finds already gone. Those paths still need a look.

The test should build a known situation. It copies order 1001 twice with tsmiCopy10_Click and searches again, so both copies appear as the server returns them. The older copy sits below the newer one, so deleting it leaves another row in its place. The test should assert, without waiting, that the row is gone, that FocusedRowHandle is unchanged, and that mSimpleReceiptOrderSeqNo equals the ORDER_SEQ of the row now at that handle. It should then cancel the remaining copy through UpdateDOrderEtc with "02" and wait for it to vanish, so that the shared data stays clean for other tests.